Shop indicators only check whether something is on sale in a category and place. The UI needs to know whether the user can actually pay for any of those items in a given currency. That way it does not point players at things they cannot afford.

Right now the only check here is `GetShopItemByCategoryType(category, where, true).Count > 0`. It answers "is anything listed", not "can this user buy something priced in this currency". A badge or prompt driven by it lights up even when every item costs more than the user holds, or is priced in a different currency. I want a sibling query that takes a `PriceType` as well as category and where. It should resolve each uid through `GetShopItem` and pass only if some item matches the price type and `UserDataManager.instance.IsAvailableToBuy(i.price)` accepts it. I'd rather reuse that existing affordability check than compare balances myself, so the rule stays in one place.

`GetShopItem` may return null for a stale uid, and an item may have no price. Both should count as not buyable rather than throw. A test should cover a category where the user can pay for an item in the requested currency, one where they cannot, and one where the only item is priced in another type. The callers that should switch to this query still need a look.